The same test helpers exist as private copies in several test classes. One renders a piece's cubes as form cells (x, layer, z). Another boots and opens the stacked test level, and it is written once for play mode and once for editor mode. When one copy changes, the others can drift out of step without anyone noticing. The play, play-rule and editor tests should all use one shared version of each helper. This keeps cell positions and level setup consistent and keeps what the tests check unchanged.

PlayTests, PlayRuleTests and EditorTests each carry private static helpers. PlayTests and PlayRuleTests both define an identical `cells` method. It takes the form's centre from `sl.fp.getCentre()`, adds it to each vector from `p.getCubeList(true)`, rounds each component with `Mathf.RoundToInt`, and joins the results with spaces. PlayRuleTests and EditorTests each define an `openStacked` that boots with `Play.levelFolder(0, level, Play.stacked)` and then calls `Play.open`. The only differences are the editor flag and whether the level is a parameter. The tests already depend on the static `Play` class for `boot`, `open`, `run` and `levelFolder`, so that is where the shared helpers belong.

I'll put `cells` on `Play` unchanged, with a short comment saying it returns cells (x, layer, z) of the form. The string format has to stay the same because assertions such as "(4.0, 0.0, 4.0)" compare against it literally. `openStacked` takes the editor flag as an explicit bool and keeps level defaulting to 1. PlayRuleTests passes false, with 20 in the stars test. EditorTests passes true, so every existing call keeps its current behaviour. I could have added a separate editor helper instead, but a single flag matches how `boot` already takes `editor:`.

In PlayTests the local `cells` goes away and every call becomes `Play.cells`. That includes the rotate round-trip test, which compares the cells before and after four taps. No new test is needed, because the existing assertions already pin down the output format and positions. While I'm in Host, I'll also pull the repeated on-screen check into one `onScreen` helper. It must keep the exact bounds: z > 0, with x and y inclusive of 0 and of the screen width and height.